The dialogue controller does not type the first chunk when it starts, so the first tap skips straight to chunk 1. The typing rate is fixed at 16 characters per second and callers cannot change it. Skipping a chunk and reaching the end of the dialogue cannot be observed. The first chunk should type on start, the per-character duration should be configurable, and skip and completion should be reportable.

Right now SolmerenDialogueController.Start only fires OnNext for the current index and never calls WriteText. The typewriter therefore has no text, Skip sees IsDone as true, and the first SkipOrNext goes straight to Next. WriteText passes a hard-coded 16.0f as a rate, and Update adds speed times dt. Next returns false on the last chunk without telling anyone, and Skip gives no signal beyond the onDone it shares with normal completion. I'll make Start also write the first chunk. The typewriter will take a duration per character and advance by dt divided by it, which reads more naturally than a speed. The controller will get that duration through an Options object in its constructor, so every place that calls the parameterless constructor has to be updated, the play scene included.

For skipping, I'll put an OnSkip hook on the typewriter that fires before onDone, and have the controller forward it with CurTextIdx. Next will fire OnComplete when it is on the last chunk and still return false. The scene will use TypeDuration 0.05 and log the skip and completion. The dialogue test should check three things. "dialogue_1" is shown at start and is not reported typed after 0.4 seconds but is after another 0.2, since ten characters take 0.5 seconds. A tap in the middle of typing logs "skipped" and does not advance. A tap on the last chunk logs "dialogue: complete". The carousel test probably needs a short wait first so its first tap lands after startup settles. I still need to check why.